Several consumer-task paths fail on ordinary data. Filing an NA request for a car with no insurance policy gives a system error and no task is saved. Switching an NA task to a different car keeps the old car's insurer, brand and model. An empty 200 reply from K4K crashes instead of being reported as not found. Task lists show a blank province, or fail, depending on a check against the wrong field. A trailing semicolon in a department's email list breaks the notification mail. Each of these should work, because a policy-less car is a valid case.

In AddTaskNa, InsId is set straight from carInfo.CarPolicy.PolicyInsId. The comment there notes that the policy fields further on do check for null. This line does not, so a car without a policy throws, the transaction rolls back, and the caller gets a 500. The intended rule is that an NA request needs a car belonging to the account, with or without a policy. So I guard InsId the same way as the other policy fields and leave it null when there is no policy. Rejecting policy-less cars up front would also stop the crash, but it would enforce a rule the product does not want.

The update path copies CarRegisFront, CarRegisBack and CarRegisProvinceCode from the newly chosen car and nothing else. After a car change, the task ends up with the new plate but the old insurer and the old brand and model. I also copy InsId, behind the same null-policy guard, plus CarBrandId and CarModelId, so the task describes one car consistently. A null brand or model on the new car is simply carried over.

In the K4K call, a 200 with an empty body skips deserialization. That leaves result as the default object with a null Result, and the not-found branch then writes Result.result and crashes. I create a fresh K4KResult before filling in the "not data" message. The sibling K4K code in the other business class has the same pattern and gets the same fix, along with the null MatchingToken check there.

In the task list, CarRegisProvinceName is guarded on item.CarInfo, but the value passed to GetCarRegisProvinceNameByCarRegisProvince is item.CarRegisProvince. When there is no CarInfo, a valid province is blanked. When CarInfo exists but the province is null, the lookup probably fails. I change the guard to test the value that is actually passed.

For mail, Split(';') on a value with a trailing or doubled semicolon yields empty entries. An empty entry most likely fails when it is turned into a MailAddress. I switch to RemoveEmptyEntries here and in the other class's email-config splits. If every entry is empty, the existing length check should skip the recipients block, though what happens after that still needs a look.

Tests should pin down four things. An NA request for a policy-less car returns 200, creates exactly one task, and stores a null InsId and an empty PolicyCode. A foreign-account car still returns 500 and a missing car still returns 405. Updating an NA task to a new car stores that car's registration, insurer and brand. An empty K4K response comes back as not found rather than as a system error.